The view code-behind in TraceApp.Views has stale using directives and ambiguous references. `SQLTableModel.FlowKey` and `Model.SQLTableModel.FlowKey` resolve inconsistently, and JobDataView has an ambiguous `SelectionChangedEventArgs`. I want every view to resolve its names unambiguously and the build to stay clean, without changing behaviour.

In JobDataView the `FlowSequenceInfo` attribute refers to `SQLTableModel.FlowKey.Job`. That relies on `using TraceApp.Model` to find `SQLTableModel`. Other views write `Model.SQLTableModel.FlowKey...` and rely on the enclosing `TraceApp` namespace instead. That breaks when another namespace or type named `Model` or `SQLTableModel` comes into scope, which is probably why I'm touching this now. The file also imports `Syncfusion.XForms.ComboBox`, which has a `SelectionChangedEventArgs`, and Xamarin.Forms has one too. An unqualified use is therefore ambiguous.

I'll fully qualify the attribute argument as `TraceApp.Model.SQLTableModel.FlowKey.Job`, and do the same in the sibling views, so the form is consistent. In JobDataView I'll add a using alias that pins `SelectionChangedEventArgs` to the Syncfusion type. That is less invasive than qualifying every handler signature, but I still need to confirm the handlers really expect the Syncfusion args. The alongside cleanup drops unused usings and redundant `XamlFilePath` attributes. Neither should change runtime behaviour. A successful build plus navigation into the Job flow is the check.